In the player search, the Age criterion only accepts values from 0 to 20, like the skill fields. Players older than 20 therefore cannot be filtered by age: typing 25 to 27 gets clamped. Age should accept the same 0–100 range as the training pace field.

SetRange picks the input bounds from the field being searched. Only the PACE case, which the doc comment calls TRAINING_PACE, sets MinValue 0 and MaxValue 100. Every other field, AGE included, falls through to 0–20. That range suits skill attributes but not ages, which run well past 20. So a search such as ages 25 to 27 is clamped before it reaches the query.

The smallest fix is to add AGE as a case label next to PACE, so it shares the 0–100 bounds. I considered giving age its own tighter range, but nothing in this method suggests a better upper bound, and a second case block would duplicate code. I'll update the summary comment to name AGE as well. The comment also notes that text already entered is not re-clamped until it next changes, so switching from a skill field to Age keeps the old text until the user edits it.

A test should pick the Age field and enter 25 and 27. It should then check that the results contain exactly the non-legend catalogue players aged 25 to 27.